The past-runs entry code has small readability clutter. MakeNewInstance casts a GetComponent result to the type it already returns, and SetAvatar puts the new avatar's transform in a one-use temporary. Tidy both so they read cleanly, with no change in behaviour.

In MakeNewInstance, GetComponent<PastRunEntry>() already returns a PastRunEntry, so the trailing "as PastRunEntry" does nothing and only adds noise. In SetAvatar, the code hides the old avatar by chaining Avatars[this.index].transform.GetChild(this.gender).gameObject.SetActive(false). Then it updates index and gender, stores the new child in a local Transform t, and calls t.gameObject.SetActive(true) on it. The local is used once, and it makes the hide and show steps look different even though they are the same operation.

I drop the redundant cast and write the show step as the same single chain as the hide step, so the two lines mirror each other. Order still matters here. The hide has to run before index and gender are reassigned, and the show after, and I keep that ordering. Nothing else in the file needs to change. This sits alongside similar cleanups elsewhere, such as renaming the misnamed xOffset in PastRunsManager. A test only needs to confirm that after SetAvatar the previously active avatar child is inactive and the newly selected one is active.